The installer misbehaves in a few related ways. A leftover copy of an embedded assembly in the temp folder is loaded even when it comes from a different build. Precompilation can fail when the install path ends in a backslash. The anonymous web account gets more rights on the install folder than it needs to serve pages. ASP.NET registration always targets the first IIS site, even when IDManager goes on another site. The installer should load the assembly it actually ships, compile from any path form, grant only the access needed to run, and register the site it installed on.

The assembly resolve handler looks up the resource name and then returns Assembly.LoadFile on the temp-folder copy as soon as a file with that name exists. It never compares that file with the embedded bytes. A copy left by an earlier or different installer build is therefore loaded in place of the one this executable carries. The embedded bytes must be read before that decision. My plan is to move the existence check inside the stream block, after the buffer is filled. I load the temp file only if it exists and its bytes equal the buffer, compared through IStructuralEquatable with StructuralComparisons.StructuralEqualityComparer. In every other case the code falls through to the existing File.Create and write, which overwrites the file. A timestamp or length check would be cheaper, but it would not reliably tell two builds apart. These assemblies are small, so a full byte comparison costs little. The file probably needs a using for System.Collections, and I still need to check that. If the temp file is locked, the overwrite can still fail, so a test should cover both an identical and a differing temp file.

The aspnet_compiler call is built from a format string in which {1} is wrapped in quotes for -p. If AppPath ends in a backslash, that backslash comes right before the closing quote and escapes it when the compiler parses its arguments. The temp folder already avoids this by dropping its last character. For -p, AppPath.TrimEnd('\\') is better than a Substring, because AppPath may or may not carry a trailing separator, and TrimEnd handles both. The fourth argument, {3}, goes into the redirect path followed by \Errors.txt. It is never directly before a closing quote, so I leave it as AppPath and update the comment to cover both folders.

When the virtual directory is created, the handler reads AnonymousUserName from the new entry and adds an inheritable FullControl rule for that account on the install folder. The pages only need to be read and run, so ReadAndExecute with the same inheritance and propagation flags is enough. Where the application does need to write, that is handled separately. The library now grants Modify on the application's Temp folder to the anonymous user rather than Everyone. The two settings should stay consistent, and I still need to check whether the application writes anywhere else under the install folder.

The aspnet_regiis call passes -s "/W3SVC/1/Root/IDManager", which always points at the first site. If IDManager was placed under another site, registration targets a path that probably does not exist, and the real virtual directory never gets the chosen framework version. OurWeb is the site entry the directory was created under, and its Name is probably the numeric site id that the metabase path expects. Building the path from OurWeb.Name fixes this. The call still waits at most 2 seconds and ignores the exit code, and that behavior stays as it is.

Tests should show four things. A mismatching temp assembly is replaced and an identical one is loaded. An install path with a trailing backslash produces a -p argument without one. The install folder's rule for the anonymous account is ReadAndExecute. The aspnet_regiis argument names the actual site id on a non-default site.